If a player gives up a battle from the pause menu (quit, then OK) while the first turn is still waiting to start, the member's turn starts anyway. The dungeon result then shows with action buttons or battle info on top of it. When the battle is given up, the result screen should appear clean, with no turn UI over it.

In Camp, the coroutine that leads into a member's turn waits in a loop, yielding WaitForSeconds(0.33f) each pass, and then calls StartTurnOfMember unconditionally. If the battle is given up during that wait, the mission is already marked completed and the result window opens. The pending coroutine then carries on and starts the turn, which probably opens ActionButtonGUI and BattleInfoGUI over DungeonResult. I want the coroutine to yield break just before StartTurnOfMember when missionMgr.isCheckMssionCompleted is set. Checking at that point covers a quit at any moment during the wait. It also avoids tearing down windows after they have opened. Whether other paths into StartTurnOfMember need the same guard still needs a look.

The test hands a battle with one member and starts it from the lobby. It then clicks the menu button, then the pause window's uiGameQuitButton, then the message box's uiOKButton. It runs until DungeonResult is open and asserts that neither BattleInfoGUI nor ActionButtonGUI is open and that no exception occurred.